A level started after an earlier one does not begin clean. The hero keeps the previous level's kill count, so the results screen can add those kills twice, and the tutorial step carries over. A monster assigned to the party is not counted or spawned when the level opens, and attacking with a stack of risky dice pays out nothing. Each level should start the hero afresh, with the party counted and shown spawning in the room's intro before the dice. An attack the player starts should pay the risky stack's coins and clear the stack.

Game setup already resets the level-wide counters, the quest tracker and the loot lists. It does not touch the selected hero, whose Stat_Temp_EnemiesKilledThisRound is left at whatever the last level reached. It also leaves tutorialIndex alone. Party monsters are placed by the hero's setup, but nothing counts them or fires their spawn effect for the room's intro. On the risky dice side, the controller is created and reset for each level. I still need to check where its per-frame update and its coin payout run. From the symptoms, the stack never drops its dice into place and the attack never pays.

My fix is to have SetUpGameLevel call the hero's ResetForGame every time, including a tower climb's kept room, since the next hero takes that room on. tutorialIndex goes back to 0 alongside the other per-level counters, and CharacterPointer is rebuilt with the overlays. The pet setup then calls PokeSpawn(true) so the intro can play the spawn. In the main update, SpawnCoins runs while the state is PlayerAttackSetUp, and UpdateRiskyDice runs every frame. I prefer this to paying inside the attack button's handler, because the setup state is where every player-started attack passes, whichever way it was triggered.

The payout is a coin per die plus one more for every five, which is stack multiplied by (stack / 5 + 1) in integer division. A stack below five pays exactly its height. The stack must be zero right after the attack tap, so a second frame in PlayerAttackSetUp cannot pay it twice. Coins arrive over frames, so the test waits for the total rather than reading it immediately.

The existing treasure-room test changes with this. Before the chest its coin total is now 12 from the run rather than 4, so the expected total after the 150-coin chest becomes 162. The likely cause is that the attacks earlier in that run now pay their stacks. Its comment needs the same correction.

The new test sets things up as if an earlier level had been played: nine kills on the hero, a party slot assigned to pet 0, and tutorialIndex at 10. It then taps through CHICKEN YARD to START and seeds the random number generator. Once the state reaches PlayerDiceRolling, the test pins down that the kills and the tutorial step are both back to 0, that exactly one pet is active, and that its PokeSpawnComplete is set. After that it rolls, checks that the risky stack has two dice, attacks, and asserts that the stack is cleared and that the coins rise by the formula. The test's summary comment ties the stack of two to the two area-1 levels being won; I should confirm that holds for these prefs.